On machines whose locale uses a comma as the decimal mark, such as German, passives with fractional modifier values do not apply correctly. The "tough" passive should raise a monk's max HP by a fifth no matter which culture the game runs under.

PassiveDatabase reads each modifier pair from the Lua table and calls float.TryParse on the value's ToString(). That overload uses the current culture. Under de-DE a value like 0.2 comes out as the text "0.2". A comma-decimal culture then either fails to parse it, so the modifier is silently skipped by the continue, or reads the dot as a thousands separator and gets a wildly wrong number. I want parsing to be culture-independent, so I pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which keeps the current tolerance for numeric strings. Other float parsing in the project probably has the same issue and still needs a look.

The test lives in MembersTests. It switches CurrentCulture to de-DE and creates a monk with default stats. It records maxhp, learns "tough", and asserts the final stat equals plain * 1.2f to three decimals. The test restores the original culture in a finally block so later tests are unaffected.